Zombie combat and rewards are off in three ways. The pig's Sprint, Vanguard and Captain upgrades, bought and saved, seem to have no effect on the pig's speed, health or money. When several hits take a zombie below zero health in the same frame, the death payout (money, prize counts, effects) happens more than once. And a zombie attacking a soldier seems to deal its 10 damage twice per attack instead of once. Upgrades should apply as bought, each death should pay exactly once, and each attack should land one hit.

In `EnemyView.Awake`, a pig (`__id == 100`) applies its saved upgrades by calling `ExecuteSpeedChange`, `ExecuteHealthChange` and `ExecuteMoneyChange` with a percentage of `_Speed`, `_Health` or `_Money`. Awake runs before the view is bound to its model, so these commands probably have nothing to act on, and the upgrades are lost. The seed fields are still in reach at that point, and the model copies them when it is created. Walking, the health clamp and the bonus also read them. So I raise `_Speed`, `_Health` and `_Money` in place by the same percentage, keeping the existing int cast for money. I prefer this over deferring the commands until the model is bound, because the seeds are what everything downstream starts from. The comment should say why Awake touches the seeds.

The death branch in `HealthChanged` fires on every change where `value < 0`. If two bullets land in the same frame, health goes below zero twice before the object is gone, because destroy is deferred. Each time it adds `_MoneyForBuySoldier`, pays the money drop, counts prizes and spawns the death effect and gold text. I add a private bool that is set the first time health goes below zero and guards the branch, so later negative values do nothing. Health at exactly zero still isn't death, since the comparison stays `< 0`. `ChangeColorSprite` keeps running on every change. The flag is never cleared. That is fine if zombies are destroyed rather than pooled, and I think they are, but I still need to check.

The three soldier handlers, `ShouldAttackChanged`, `ShouldAttackMeleeChanged` and `ShouldAttackSoldierFlyChanged`, apply `ExecuteApplyDamage(10)` whenever the property changes. They ignore whether it changed to true or to false. An attack cycle that raises and then lowers the flag therefore hits twice. Checking `value` before applying damage makes only the rising edge count, which matches the comment that each attack signal deals 10 damage. `ShouldAttackTowerChanged` follows right after and still needs a look for the same pattern.

No other code needs to change for this. The scene builders and the test scaffolding already let a test spawn a zombie from the prefab, set `_Health` and `_Speed`, and read `Enemy.Health`. That fits well with the fact that the seeds drive the model.

Tests should check three things. First, a pig built with the Sprint, Vanguard or Captain pref set has its speed, health and money raised by the configured percentage. Second, two lethal hits on one zombie in a single frame add `MoneyForBuySoldier` and money only once. Third, a soldier in contact with an attacking zombie loses 10 per attack, not 20. The gun tests check that ordinary single hits still reduce health as before.